The test e-invoice provider in this library still uses the old enum names: the MOCKED provider type, statuses such as SENT and XML_INVOICE_DONE, a None filter, and INVOICE/CREDIT_NOTE document types. The shared enums now use one vocabulary across the library, so this provider no longer lines up with the Net8 test provider or with the COM tests, which ask for the Test provider type. The provider should report the same statuses as its Net8 counterpart. Asked for the fiscalization status of an outgoing or incoming document, it should return a clear "operation not supported" error instead of failing to build or throwing.

Today the provider calls its base constructor with FiscalizationProviderType.MOCKED. Documents enter the in-memory store as DocumentStatusEnum.SENT, whether they are loaded from the test XML folder, sent through the send path, or created by the DocumentData constructor. Payment handling sets XML_INVOICE_PARTIALLY_DONE when paidAmount is below PayableAmount and XML_INVOICE_DONE otherwise. The incoming and outgoing list queries skip status filtering when the filter equals DocumentStatusEnum.None. Every document helper (payable amount, ID, supplier and buyer IDs, names, issue date and time) branches on DocumentTypeEnum.INVOICE or CREDIT_NOTE.

The enums have moved to a common set of names: Test for the provider type; Received, PaymentPartiallyFulfilled, PaymentFulfilled and Undefined for status; Invoice and CreditNote for document type. The Net8 test provider is getting the same treatment. There it goes from TestEInvoice, Delivered, PartiallyPaid and Paid to the same new names. That means both runtimes will report identical statuses for the same flow, and a COM host asking for FiscalizationProviderType.Test reaches this provider. I rename at each use site and do not keep old members as aliases. Parallel names for the same state would make equality filters unreliable and keep the two providers drifting apart. The Models.Crs using probably has nothing left to resolve, so I drop it, but I still need to confirm that nothing in this file references that namespace.

The base class probably now declares GetOutgoingDocumentFiskStatus and GetIncomingDocumentFiskStatus, which this provider must override. The in-memory store holds no fiscalization data, so I won't fabricate a status. Each method returns an empty response with Success set to false and a FiscalizationError whose code is "OperationNotSupported". This follows the pattern the provider already uses for unsupported operations. Callers get a consistent, inspectable failure rather than an exception.

Edge cases. The status filter treats Undefined as "no filter". I need to check that Undefined is the enum's default value, or a caller who leaves the filter unset would silently filter by some real status. The payment boundary stays unchanged: a paidAmount exactly equal to PayableAmount counts as fulfilled, and only a strictly smaller amount counts as partial. Documents loaded from the folder and documents created by the DocumentData constructor must both start as Received, or listings would mix initial states.

Other places have to move in step. The Net8 provider needs the same renames. The COM facade, any mapping of status or type values to strings, and any persisted or serialized values should be checked for the old names. If the enums' numeric values changed, stored data keyed on them also needs a look.

Tests should pin down the following:
- a sent document is listed with status Received
- a partial payment gives PaymentPartiallyFulfilled and a full or exact payment gives PaymentFulfilled
- filtering with Undefined returns every document for the party, while a concrete status narrows the list
- both fisk-status calls return Success false with the OperationNotSupported error
- configuration validation succeeds for the Test provider type, as the new COM tests expect